Several small faults in the grid and order-export code cause crashes, leaks or quietly wrong output. A filter menu that is opened and closed stays in memory each time. Clicking an empty photo or catalogue link cell throws instead of doing nothing. A price formula that fails to evaluate writes the raw formula text as the price. A door-mirror field without '@' aborts the whole export. A front-type lookup with no matching row replaces the drawing name with nothing. These paths should behave sensibly, and bad input should be reported rather than written.

I start with the filter menu. Each right-click builds a ContextMenuStrip that hosts the filter user control and stores the grid in Tag, but nothing ever disposes it. Repeated filtering therefore piles up menus and hosted controls. I want the strip disposed once it closes. Disposing it directly inside its own Closed handler would tear the menu down while it is still raising that event. So I hook Closed and use BeginInvoke to run Dispose, which defers it until the closing event has finished. Disposing the strip also takes the hosted control with it. The promptBox dialog used for the door offset has the same leak, because it is shown modally and never disposed. I dispose it right after reading its result.

For the link columns, the click handler reads the cell value into linkFoto or linkKat and passes it straight to Process.Start. An empty string there throws, so an empty link cell becomes an error. I guard both calls so that an empty value opens nothing. TopMost is still cleared before that check, as it is now.

The price correction builds a formula from price, the multiplier (with X turned into *) and the constant, then evaluates it with Oblicz inside a try with an empty catch. When evaluation fails, price becomes the unevaluated text, and that text gets written as if it were a number. That is worse than failing. I remove the swallowing try so the exception reaches the surrounding handler. That handler reports the step, and nothing is written for that row. I want to confirm that the enclosing catch actually covers this point and reports the step number the comment refers to.

The mirror field is split on '@'. The code then reads index 0 as the rotation and index 1 as the mod string. A field with no '@' has no index 1, so it fails with an index error. The loop further down already treats a value without '@' as the side number alone with a mod string of "0". I make this spot match that, so I don't invent a second convention. ToInt16 on a non-numeric first part still throws, and that still needs to be reported as an error.

In the front replacement lookup, the DBNull check passes when ExecuteScalar returns null for no row. Casting that null gives a null addonDoorReplacment, which then overwrites doorRemoveDrawingString. I add a null-or-empty test next to the BRAK_DANYCH and BEZ_ZMIANY sentinels, so any of these keeps the original name. The query still runs twice, but I'll leave that alone. The front-colour mapping and the accessory price lookup elsewhere have the same null-scalar and swallowed-evaluation patterns, so they should get the matching fixes. The same goes for the other prompt window that is never disposed.

Tests should cover several cases. A mirror value such as "3" should give rotation 3 and mod "0", and "3@x" should still give "x". An empty link cell should start no process. A malformed multiplier should write no price and report an error. A lookup with no matching row should leave the drawing name unchanged. Opening and closing the filter menu many times should not grow the count of live menus, and the filter should still work after the first close.